In the 3D part view, the inline dimension pill that appears when editing a sketch line does nothing useful. Pressing Enter closes it without applying the typed value. Editing a line also fails to find the line's existing dimension, so it is not reused. Typing a length and pressing Enter should set that dimension, the same way the fillet and chamfer corner pill already applies its size.

When a SketchLine is picked, the code looks for an Aligned, Horizontal or Vertical SketchDimension whose two references both point at the line. It matches on Ref1 and Ref2 through an `Id` property, but the reference id the line needs to be compared against is probably `Entity`. With the wrong member the lookup never finds a match, or fails to build, so `dim` stays null and a new dimension is made every time. I'll pattern-match on `Entity` so an existing dimension is found and edited. The KeyDown handler on the pill box then only marks the key handled and clears `_pillLayer` on Return, and the comment even says "Enter closes the pill." I want Enter to apply `box.Text` to the dimension `id` first and close afterwards. To do that I'll call an apply routine, ApplyDimensionPill, that parses the text and updates the sketch through the editor. It still needs a look at how it handles text that does not parse.

The Chamfer and Fillet calls pass a bare `out _`. I'll give the discard the explicit type `string?`, likely to settle overload resolution now that other signatures are moving.

A test should check three things: Enter with a valid number changes the line's length, Enter reuses an existing aligned dimension rather than adding a second one, and invalid input leaves the sketch unchanged.